The configuration name check rejects any key or section name that contains an underscore. Existing keys such as "OPERATING_SYSTEM_BITS" under the "DIAG" section therefore cannot be read or set through the product configuration. Underscores are valid in XML names, so these names should be accepted.

IsValid loops over each character and rejects the name unless Char.IsLetterOrDigit is true. The one exception is when allowSpecialChars is set and the character is PathSeparator, which lets a section such as "ui\\grid" through. An underscore fails that test, so a key like OPERATING_SYSTEM_BITS is turned away before it reaches the store. Anything that reads or writes it, such as the Java bit-flag lookup, probably gets the default value instead. I will allow '_' alongside letters and digits, for both keys and sections. It is legal anywhere in an XML name, and the other rules stay as they are. The first character must still be a letter, and null or blank names are still refused. Hyphens and dots are also XML-legal, but nothing needs them, so I leave them out.

The doc comment must say that underscores are accepted. A test should set DIAG/OPERATING_SYSTEM_BITS to "64" and "32" and check that JavaAPI.GetjavaBitFlag follows the value. Forward slashes are still rejected. The log level lookup passes "commonsettings/logsettings", so it has to switch to the backslash separator or it will keep failing the check.